When the fever music starts during a game, it should play at the in-game track's base level scaled by the player's music setting. Today it can come out quieter than intended. The looping sound effect also gets quieter every time a loop starts. Both should follow the player's volume settings consistently, however many times they are triggered.

In the BGM play method, BGM_INGAME and BGM_LOBBY set fixed base volumes of 0.5 and 0.4. Any other track, such as BGM_FEVER, leaves bgmSource.volume as it is, and that value is then stored in currentBgmVolume. The comment says fever is meant to inherit the in-game level. But the source's live volume is probably already scaled by the user's BGM setting by then, so fever starts from an already-scaled value and can be scaled a second time. The fix I want is to give other tracks currentBgmVolume, the base volume recorded for the track before. That is closer to what the comment intends than reading whatever the source happens to hold. I still need to check what currentBgmVolume starts at if a non-fixed track plays before in-game or lobby music. PlaySeLoop has a similar compounding bug: it multiplies effectLoopSource.volume by SE_VOLUME on every call, so each new loop is quieter. It should simply take SE_VOLUME, as the one-shot effect source does.

A test should set BGM_VOLUME and SE_VOLUME to 0.5, enter fever, and expect a BGM volume of 0.25 (the in-game base of 0.5 times the 0.5 setting). It should also expect the loop source at 0.5 after a loop has started.